When a second screen fade starts while an earlier one is still running, the earlier fade keeps pulling the cover back toward transparent. The two fights over the same alpha, and the cover can lift too early or flicker. The newest fade should own the cover until it finishes.

Fade is a coroutine on the single FadeEffect instance. It raises the shared alpha to 1, sends the method message to the target, then lowers alpha back to 0. Several of these coroutines can run at the same time, and they all write to the same alpha field. If a new DoFade starts while an older coroutine is in its fade-out loop, the old one keeps pushing alpha down while the new one pushes it up. The result is a fight, and the cover can lift before the new fade's message has fired.

I'm adding a counter, fades. Each coroutine increments it on entry and keeps its own number. The fade-out loop then keeps going only while that number still equals fades. Once a newer fade has started, the older one stops touching alpha and leaves the cover to the newer one.

I'd rather do this than stop the older coroutine outright, because the older fade still has to deliver its own SendMessage if it hasn't yet. Only its fade-out is given up. The fade-in loop has no such check, so an older fade that is still fading in keeps raising alpha alongside the newer one. That is harmless, since both move toward 1.

A test should start a fade, trigger a second one during the first one's fade-out, and check two things. Both target methods should fire. Alpha should reach 1 and then return to 0 under the second fade's timing.